The scripting driver lets "insert", "set" and "check" do things a real user on the screen never could. It adds rows to a grid that doesn't allow new rows. It changes saved rows the screen shows as read-only. It types into fields the screen has disabled. It also cannot clear a field, because an empty value goes through text conversion instead of becoming null. Scripts should behave the way the screen does for a user, so that they catch the same restrictions. Rejected values should be reported, while values accepted earlier in the same command are kept.

Today "insert" calls view.Cache.Insert() with no checks, and "set" takes view.Cache.Current. Both then hand the pairs to Set, which calls SetValueExt for each field and then cache.Update. "check" uses the same Set to write Selected = true on each matching row. Every value is converted with Value(field?.PropertyType, text), so an empty string is never null. Nothing looks at AllowInsert, AllowUpdate or a field's Enabled state, and those are set in RowSelected handlers. RowSelected is probably only raised when something reads the row in a UI context. So the flags the script sees don't match what the screen would show.

I want one small helper that puts the screen into its shown state. It raises RowSelected on the primary view's current record when that is a different cache, then on the row itself, and returns the cache so callers can read its flags. I'm raising the event directly rather than trusting flags read cold, because handlers on the primary record often toggle a detail cache's AllowInsert or AllowUpdate. Set gets an optional screen flag that defaults to false. Internal callers keep the plain user-typing behaviour, and only the insert/set and check commands pass true. "insert" asks the shown state whether AllowInsert is on before it inserts, and throws "new rows cannot be added" if not.

Inside Set I re-evaluate the shown state before each field, because an earlier value may trigger handlers that make the row read-only. A row whose status is Inserted stays editable even when AllowUpdate is off, since new rows are typed in while inserts are allowed. If a saved row turns read-only partway through, I still call cache.Update when earlier fields were already applied, so those values are kept. Then I throw "the row cannot be changed". That throw is outside the per-field try, so it stops the whole command instead of being reported and skipped. A disabled field is different: GetStateExt(...).Enabled false throws inside the try, so Error reports it and the remaining pairs go on. An empty text now sets null.

Tests should pin down several cases. Insert into a grid whose RowSelected clears AllowInsert must fail. Set on a saved read-only row must fail, but succeed on a freshly inserted one. A value that makes the row read-only must keep the earlier fields and reject the later ones. A disabled field must be reported while its siblings still apply. An empty value must clear the field. Check must be blocked on a read-only grid, even if the Selected field stays enabled there.